In the shooting mini-game, the back state unsubscribes the target-destroyed handler even though it never subscribed it, and the exits that end shooting already do so. The listener's lifecycle should read as one subscribe in shooting, one matching unsubscribe per exit.

Today the shooting state subscribes HandleOnTargetDestroyed to EventManager.OnTargetDestroyed, and the handler is removed again in win, lose, back and Stop. The comment next to the subscription says the same. Back is not a place where targets are live, though. It is probably reached only after one of the other exits has already detached the handler, so its own removal is a second unsubscribe for the same subscription. C# ignores removing a delegate that isn't attached, so this does no harm at runtime. It does blur the intended pairing and suggests back is a shooting exit, which it probably isn't.

I'll leave the back case empty and change the comment to list win, lose or Stop as the only exits. Before doing that I still need to check that every route into back passes through one of those three. If one doesn't, this would leave the handler attached. A test should enter shooting, leave through each exit, go to back, replay, and check that one destroyed target is counted exactly once.